Importing toolpath programs goes wrong on machines not set to a comma-decimal regional format. Coordinates such as X12.5 are read as the wrong number. A hyperMILL (.pof) program that fails partway through conversion still produces a toolpath from a half-written file. The converted files seem to stay locked or incomplete after an import. A Heidenhain program in 5D mode writes an E51 line with the feed twice, and helical arcs with a negative angle get the wrong Z steps. Imports should give the same correct result on any Windows locale, and a failed conversion should produce no toolpath.

Every coordinate parse in the converters does the same thing. It strips the axis letter, swaps "." for ",", and calls Convert.ToDouble with the current culture. That only works where the comma is the decimal separator. Under a culture like en-US the comma is a group separator, so "12,5" is probably read as 125 rather than failing. The program then quietly emits a wrong toolpath. So the parsing depends on the machine's regional settings as well as on the input. The output side already writes numbers with ToString and turns "," into ".", so output is normalised to dots whatever the culture.

One option is to set the thread culture around each conversion. That is global and fragile inside a SolidWorks add-in. A cleaner fix is to normalise the other way: turn any "," into "." and parse with CultureInfo.InvariantCulture. Inputs with either separator then read the same everywhere. I'll apply this to every Convert.ToDouble in the iTNC, hyperMILL and Fanuc paths, including the IPA, IZ and I/J/K values. The reader for converted files has the same pattern and needs the same treatment.

The streams are never disposed. In the iTNC converter, sr2 is even built twice, so the first reader is abandoned with the file open. A StreamWriter that is never closed may not flush, and the converted file can stay locked while the next step reads it. I'll switch these to using declarations, which needs C# 8; I should check the project's language version. They dispose at the end of the try block, before catch and finally run, so the file is closed before any caller touches it.

Hypermill18Converter returns void and only writes exceptions to the console. The caller then runs CreateToolPath on whatever was written. The iTNC and Fanuc converters already return bool, and the caller checks it. I'll make the hyperMILL one match: return false from the catch and true after the try. The finally block still restores swAddin._start_X and the other start values either way. The .pof branch in the caller has to change to check the result, the same as the other two.

There are two smaller logic faults in the iTNC path. When entering 5D mode, the E51 line is built from commandSave. That string already carries the feed, so the output has sF twice. I'll build it from sX, sY and sZ directly. In the helix split, partCount already uses Math.Abs(val), but dZ divides by the signed angle. The check for the last partial piece also compares the signed angle, so a negative sweep gets Z steps with the wrong sign and a wrong final fraction. Using Math.Abs(angle) in all three places fixes this. An angle of 0 still gives no pieces, so the division is never reached.

Tests should pin down a few things. The 5D arc case for sample.h should expect a single F+200 at the end of the E51 line. A .pof program that throws during conversion should leave the dialog sequence at just the browse dialog, with no toolpath. Ideally, parsing should also be run under a dot-decimal culture and a comma-decimal culture to show the numbers match. A program that is imported again should find its converted file unlocked.